Requests to the /v1 API under this startup path are not required to be HMAC-signed, unlike the API of the current start. The health endpoint and the viewer page should stay open. Separately, the console session's product-mode checks for "token3270" and "kvm" look at the raw requested mode instead of the mode that was actually chosen. They should gate on the mode that will really be used.

Right now the app calls UseWebSockets and maps its routes, but nothing requires signed requests on /v1. I want every /v1 route to go through the existing HmacAuthenticationMiddleware, matching the API of the current start, while health and the viewer page stay unsigned. I'll branch with UseWhen on Request.Path.StartsWithSegments("/v1") and register it right after UseWebSockets, before any endpoints are mapped. A global UseMiddleware would also wrap health and the viewer. StartsWithSegments matches "/v1" and "/v1/..." but not "/v10", which is the boundary I want. I still need to check whether any /v1 WebSocket upgrade clients can sign their handshake.

In the console handler, selectedMode is resolved from the request together with Console.Enable3270 and Console.AllowInternalKvmMode. The FastDedicated and InternalOps product-mode checks, however, compare request.Mode. If the resolver probably defaults or normalizes an empty or differently spelled mode, the check and the chosen mode can disagree. Comparing selectedMode keeps them aligned. Tests should cover three things: unsigned /v1 calls are rejected while health stays open, /v10-style paths are not caught, and a resolved token3270 or kvm mode reaches the product-mode check even when request.Mode differs.